In the workflow app services, several local variables have names that mislead readers. The clearest cases are in the request-approval path for transfer requests from a department and for employee delegation requests. There, an entity loaded from a repository is held in a variable named as if it were the repository itself, such as transferRequestFromDepartmentRepo and employeeDelegationRequestRepo. This makes the approval logic harder to follow and easy to misread during review. The names should describe what the variables actually hold. Behavior must stay exactly the same, including the cost-center update and the delegation activation on the branch database.

In this method, the transfer-request branch runs when the request type is TransferRequestFromDepartment and a non-empty TransferRequestCostCenter is supplied. It calls GetById on TransferRequestFromDepartmentRepo. If MainType is not Canceled, it sets CostCenter on TransferRequestNavigations and passes that navigation object to Edit. The delegation branch loads the request with GetEmployeeDelegationRequest. Only when DepartmentApproval equals Approved does it run a direct SQL update, setting RowStatusCode=1 for the DelegationId. That update goes through DapperDataLayer on the branch connection, outside the unit of work Commit. Both locals end in "Repo", yet they hold entities. Because of that, a line like transferRequestFromDepartmentRepo.TransferRequestNavigations looks like repository access when it is really entity navigation.

I will rename them to transferRequest and employeeDelegationRequest. These names match the entity they hold, and they read naturally next to the real repository calls through _unitOfWork. I am not restructuring anything. Extracting helpers or moving the Dapper update into the unit of work would change transactional behavior, which is out of scope. I also won't touch the null-conditional on UpdateRequestExtraProperty. It is redundant after the earlier null check, but removing it is a separate concern. The same kind of cleanup fits the sibling services. For example, om becomes storedRequest in the edit check, and userTypesz and sendMailUserd in the email-after-track loop get plainer names. Those are independent renames in other files.

Every use of each renamed local has to change, including the DelegationId parameter inside the try block. I also need to check that the new names don't shadow or collide with anything else in the method's scope. Since this is purely a rename, existing tests should pass unchanged. If coverage is thin, a test should confirm two things. First, a non-canceled transfer request gets its CostCenter edited while a canceled one does not. Second, the delegation SQL runs only when DepartmentApproval is Approved.